When the pick helper compiles its symbol display list and is given 0, it creates a new list id but never hands that id back. The caller keeps holding 0, so the new list can't be reused or found later. The caller should always get the list id actually in use.

Right now MakeCompileList takes a list id. If the id is nonzero, it deletes the old contents and recompiles into the same id. If the id is 0, it calls GenLists(1) for a fresh id. Then it fills the list with one 32x32 bitmap per vertex, using a 16,16 origin. The method returns void, so a freshly generated id exists only inside the method. The caller, which passes m_compileList, still holds 0 afterwards. On the next call it probably generates yet another list, and the earlier one is never deleted.

The smallest fix is to return clist from MakeCompileList and have the caller assign the result back to m_compileList. I prefer that over an out or ref parameter because it matches the GenLists style and keeps call sites to one line. I'll update the doc comment and the inline comment to match. A test should check that passing 0 returns a nonzero id and that passing an existing id returns that same id unchanged.